The data comparison engine's hash-based fast compare has no test coverage for rows where one side holds NULL in a column and the other holds an empty string. These values are not the same, and a mismatch must be reported. Add a test that pins down this behavior, so a regression where hashing treats NULL and blank as equal would be caught.

The test class builds requests through a helper, Request, that fixes the source and target libraries, the file name, ID as the chosen key and an optional WHERE filter. Nothing in that helper lets a test switch on UseHashFastCompare, so the hash path is probably never exercised with data that matters. I give the helper an optional hash parameter that defaults to false. That way every existing call keeps building the same request it does today. I don't add a separate helper, which would duplicate the field list. The worry is that a fingerprint built by concatenating or coalescing column values could map NULL and '' to the same bytes, and then row 1 would silently count as equal.

The new test creates a table with two rows on each side. Row 1 has NULL in the origin and '' in the destination in the second column. Row 2 is identical on both sides. I exclude SALDO so the third column can't affect the result and the only possible difference is the NULL-versus-blank one. The assertions pin exactly one equal row and one different row. The test ends by calling LimpiarAsync, which probably drops the temporary objects the hash mode creates. Whether the engine's hash expression already separates NULL from blank still needs a look. If it doesn't, this test is expected to fail until the engine is fixed.